The pit collection code is cluttered with explicit casts that the compiler does not need: numeric widenings to float or double, and int casts on values that are probably already int. They add noise, trip redundant-cast warnings in code analysis, and make the real types harder to read. I want these casts gone so the code states its intent directly. The work is purely a tidy-up: the priority score, the progress bar sprite, the worker capacity, the collection update schedule and the countdown label must all behave exactly as they do today.

Right now the pit code casts in several places. The priority score adds `(float)workerCapacity` to an expression that is already float because of `tDist * 4f`. The progress bar indexes `resourceFill` with `(int)PitBehaviour.PitData.ResourceId`. The worker capacity is assigned from `(int)...Levels[collectorLevel].Capacity`. `InvokeRepeating` receives `(float)collectionUpdateDelay`. The countdown builds its `TimeSpan` with `TimeSpan.FromSeconds((double)remainingCollectTime)` in two places.

These fall into two groups, and each needs a different check. The widening casts to float and double are safe to drop in any case. An int or a float converts implicitly to float or double in these calls, so the values reaching `InvokeRepeating`, `FromSeconds` and the score arithmetic stay the same. The narrowing `(int)` casts are different. They only disappear cleanly if `ResourceId` and `Capacity` are already int, or convert to int implicitly. If either is an enum or a float, removing the cast will not compile. Other files change alongside this one, so I still need to confirm that those two members end up typed so that indexing and assignment to `workerCapacity` compile with no loss.

I also want to check overload resolution for `TimeSpan.FromSeconds`. Without the cast to double, the argument type picks the overload. On the runtime this targets, double is probably the only choice, but if an integer overload exists there, an int `remainingCollectTime` could bind to it. The displayed seconds would still match, but I should verify it rather than assume.

I am deliberately not changing any field types in this file to justify the removals. The goal is only to remove noise and keep behavior exactly as it is. To confirm that, tests should check that the priority score for fixed path lengths and a fixed capacity is unchanged. They should also check that `workerCapacity` takes the level's capacity value, that the fill sprite chosen for a given resource id is the same, and that the countdown label formats the same remaining time as before.